Level loading misbehaves outside a Windows, English-style setup. On a device whose locale uses a comma as the decimal mark, such as German, the level numbers (speeds, scales, angles, colours) parse wrongly or throw, so levels come out broken. The level folders are looked up with a Windows-only path form. Asking for the level just past the last one does not show the "all levels done" screen. Level objects keep clone names because the prefab gets renamed instead. The GoRound ball spawns at the Classic ball's x position. Levels should load identically on every platform and locale.

In `GetLevelInfo`, the level files come from `Resources.LoadAll("Admin\\" + m_Path, typeof(TextAsset))`, and the same backslash form appears again where progress is saved after a level. Unity's Resources paths are meant to use forward slashes, so the backslash is probably only tolerated on some platforms. I'll switch both calls to "Admin/". The stage-counter and level-selection scripts build the same path, so they need the same fix, or the counts there would disagree with what this manager loads.

The end-of-game check is `asset.Length < m_LevelIndex`. If the index is zero-based into the loaded assets, an index equal to `asset.Length` is already one past the last file, but the check lets it through and the code then reaches for a level that doesn't exist. Making it `<=` sends that case to `FinishGametxt` and hides the player. An index of `asset.Length - 1` still loads normally. The later check in the save path, `m_LevelIndex >= lastname - 1`, already treats the last file as final, and I'll leave it as it is.

The bigger problem is parsing. Every `float.Parse` runs against the current culture. The data writes decimals with a dot and separates the components of scale and colour with a comma, which `Split(',')` relies on. Under a culture like de-DE, "0.5" is read with the dot as a group separator, or it fails outright, so speed, scale, rotation, radius, total angle, fill amount and colour all come out wrong. I could set the thread culture once at startup, but that would silently change every other format call in the game. Passing `CultureInfo.InvariantCulture` at each parse keeps the fix local and says clearly what format the data uses. I'm applying it to every parse in all four mode branches and to both ball-scale parses. The `Convert.ToInt32` calls for `Spd` and `offsetRotation` take plain integers and probably aren't affected, but I may come back to them.

Two smaller bugs sit in the same blocks. Each branch does `Instantiate(mainPrefab, …)` and then sets `mainPrefab.name = "LevelEditor"`. That renames the source prefab, not the new instance, which keeps its "(Clone)" name. Anything that looks elements up by name would probably miss them. The fix is to rename `main_element`, or `mainObject` in the GoRound branch. In the GoRound branch the new ball is also placed at `BallManager.Instance.ClassicBall.transform.position.x` while its y and z come from `GoRoundBall`. That looks like a copy-paste slip, so all three coordinates should come from `GoRoundBall`.

Beyond the files mentioned earlier, I want the test base class to save the current culture and restore it on dispose, so a test that switches locale can't leak into the others. The other modes' finish behaviour and the theme-colour overrides stay as they are.

Tests should pin down the following. Playing a Classic level under de-DE gives the same score and progress as under the default culture, which shows the numbers parse correctly. Calling `GetLevelInfo` for GoRound with the index equal to the number of level files shows the "ALL LEVELS DONE" finish text instead of failing. It would also be worth asserting that instantiated elements carry the "LevelEditor" name and that the prefab's own name stays unchanged.